The data-access repositories all reach the shared database context through a field called `pp`, whose meaning is unclear to anyone reading the queries and stored-procedure calls. It should have a descriptive name, used the same way in every repository, with no change in behaviour.

Tenant creation first runs CreateDefaultMasterMailTemplates and then CreateTenant, both through `pp.Database.ExecuteSqlCommandAsync`. The other repositories use the same `pp` for LINQ queries, `Entry` state checks and raw SQL, so the name sits at the centre of the whole DAL and tells the reader nothing. I am renaming it to `context` everywhere, including the AssignmentRepository summary that mentions it. Leaving `pp` in place and adding a second, better-named accessor would keep two names for one object, so a straight rename is cleaner.

The field is probably declared in the shared Repository<T> base class, and that declaration needs a look so it is renamed in step with every use. A local or parameter already called `context` in one of these methods could shadow the field, and those spots need checking too. The rename must not touch the SQL text or the parameters. Behaviour should stay exactly the same, so the main check is a clean build. Existing tests, or a run of tenant creation, should show that both procedures still run in the same transaction.